When the editor host is started with an asset path that is not a blueprint, such as a `.timber` map, it still tries to open it in the blueprint inspector and print a preview, and that does not work for such assets. For these assets it should print what the import produced instead: the objects and their components, including how many bytes of data a map holds.

Right now, once the arguments are parsed, the start takes `rest[0]` as the asset path and always calls `Inspect(assetPath)`, then prints the inspector root and a preview. Only a `BlueprintAsset` has an inspector to type into and something to preview, so a map or any other imported asset gets nothing useful. My plan is to load the path with `AssetDatabase.LoadAssetAtPath<Object>` first. If the result is not a `BlueprintAsset`, I print an `[import …]` header, and if it is a `GameObject` I reuse `PrintObject` at depth 1, then return early so the blueprint path is left alone. I prefer checking the loaded asset's type over checking the file extension, because the type is the thing that actually decides whether an inspector exists.

`PrintObject` currently lists only names, whether each object is inactive, transforms and children. Without components the import output says very little, so I'll list each component except `Transform` (its values are already on the object line), and for `BinaryData` add the byte count of `Data`. A path that loads as null also lands on the import branch and gets just the header. The test should run the host on the sample map and check that the output ends with the `BinaryData` line whose byte count matches the file's length.